The summary at the top of RiftContent undersells what it sets up for the Rift scene. It mentions only the sizes of the prefabs' sprite / material lists. Readers need an accurate description so they understand what the scene's missing files are being replaced with.

Today the class summary lists three things. It covers the RiftView skill tree in a scroll view and the RiftEnvironmentsDB stage environments. The third is described only as "the sizes of the prefabs' sprite / material lists". The rest of the class probably does more than that for the Rift scene, and the summary should say what that is so that a later reader does not have to reconstruct it from the body. As far as I can tell, it treats the prefabs as assets rather than scene objects. It sizes their sprite / material lists to match the ids that index them. It also creates the groups that hold some of their parts, which the code reaches through a parent. I still need to confirm each point against the body before writing it down.

Only this file's documentation changes, not behaviour, so nothing else has to move with it and no test is affected. I am keeping the existing opening about roots being set before activation, since that still holds. I am not splitting the summary into per-member comments, because one paragraph keeps it readable.